The kid on the playground misbehaves in three ways. If you tap the slide and then change your mind and tap the slipping track, the slide can still play instead of the track. Coming off the swing, the kid does not reliably climb the slipping track to its end. After getting off the carousel, the kid keeps moving on its own when it should wait for the next tap. Each case should follow what the player tapped last.

The Playground reset clears SatOnCrousel, SatOnSeasaw and SatOnJhula but leaves OnSlide and OnTrack alone. A ride that was picked and then abandoned probably keeps its flag, so an earlier tap on Slide can still fire "PlayOnSlide" after the kid has been sent to Sliping_Track_Swing. Clearing both flags in the same reset should fix that. The track climb depends on the kid's Hand meeting the Stairs collider. In the test host the hand sits at the kid's centre and the stairs are a thin 0.05 box at x = -8. If the agent counts the kid as arrived a little short of the spot, the two never touch. I'll move the hand forward by one unit, the way the kid faces, and widen the stairs to 0.2 and shift them to x = -7, in front of SlippingTrackPos. That is sturdier than requiring the agent to stop exactly on the point. Other files still need a look for the carousel drift.

The tests should cover all three cases. After Slide and then the track, no "PlayOnSlide" sound is printed and SlippingTrack reaches 3. Starting from the swing, the kid ends at Way3 and Ground is active. After GetOff from the carousel, I wait until the kid is unparented, with a 300-step cap, and then check that its position does not change over 4 seconds.